The password-expiry column breaks when the domain has no maximum password age, either because the attribute is missing or because passwords never expire. It should show an empty value instead of failing, so reports still complete on such domains.

GetMaxPasswordAge starts with TimeSpan.MinValue and only replaces it when the domain returns maxPwdAge. It then always returns maxPwd.Duration(). The existing comment already says that Duration() on MinValue would overflow, so a missing value throws. A never-expiring policy probably also comes back as MinValue, since that is the most negative tick count, and fails the same way. The caller then does pwdLastLocal.Add(maxPwdAge). That call can never get a usable result from the sentinel.

I'll make GetMaxPasswordAge return MinValue unchanged and call Duration() only on real values, so the normal negative interval still becomes a positive one. I'm keeping MinValue as the "no limit" signal rather than using zero, because zero would quietly report the last password-set time as the expiry. In the caller, after the lookup, I'll return an empty string when the result is still MinValue. The other report-field implementation computes the expiry the same way and needs the same guard. Tests should cover three domain cases: maxPwdAge absent, maxPwdAge never-expiring, and a normal negative value. The first two should give an empty field with no exception. The third should give pwdLastSet plus the positive age.